The report-maker code has two misspelled names: the template folder field `WorTemplateFolder` and the warning logger `LogWarnig`. Both should be spelled correctly as `WordTemplateFolder` and `LogWarning` everywhere they appear, so the code reads clearly and is easier to search and maintain.

In this report builder, initialization stores `conf.TemplatePath` in `WorTemplateFolder` and opens `HeaderFooter.doc` from that folder. If Word fails to open, it closes the Excel temp workbook. The retry loop's else branch logs a failed attempt through `LogWarnig` and then sleeps `500 * i` before trying again. Nothing is broken in behaviour. The problem is only the misspellings, and the same two names recur in many sibling report classes. That is why a partial fix is not an option.

These are probably members of a shared base class. So I rename the declarations wherever they live and update every caller in all the report files together. Otherwise the build breaks. I won't add an alias under the old name, because that would keep the typo around. A project-wide search for `WorTemplateFolder` and `LogWarnig`, including anything reached through reflection or config strings, still needs a look. Tests need no new assertions. A clean build, plus an unchanged template path and unchanged retry logging, is enough.